The test for generated file data only checks random output length. The sequential mode, which should produce a byte counter wrapping from 0xFF back to 0x00, has no coverage, so a regression there would go unnoticed. The USB combo-box emptiness check should also be written idiomatically.

Today RandomFileHasTheAskedSize calls CaUtil.GenFileData(1000, false) and only asserts the length. The sequential path (second argument true) is never exercised. I want the test to pin down the wrap: asking for 0x120 bytes crosses one byte boundary, so bSeq[0xFF] should be 0xFF and bSeq[0x100] should be 0x00. Checking exactly these two indices catches an off-by-one at the boundary and a counter that fails to wrap. I'm assuming the sequence starts at zero and counts up by one; that behaviour still needs confirming in CaUtil. The test name should say it now covers both size and wrapping.

Separately, in the device menu test, Assert.Equal(0, ...Items.Count) on the tsCboBox_USB combo box reads better as Assert.Empty on Items, matching the Assert.Empty already used on FMain.UsbDevicePathList. That is probably also what the xUnit analyzer suggests. It asserts the same thing and gives a clearer failure message. No production code changes.